The shipping list handlers in this form call `.ToString()` on `ListViewItem.SubItems[n].Text` everywhere. That value is already a string, so every read carries a useless call. This happens in the remove-express-number handler, the mark-as-printed handler, the invoice order-number builder and the CSV export. The extra calls make the long SQL and CSV lines harder to read and review. I want these reads to use the text directly, with no change in behaviour. The confirmation messages, the SQL statements and the exported CSV content must come out exactly as they do now.

Each handler that works on `lvFh.SelectedItems` reads column values as `vi.SubItems[k].Text.ToString()`. This covers the order coupon number in column 8, the express number in column 2, the order date in column 10, and columns 3 to 7 in the CSV export. `ListViewSubItem.Text` is typed as `string`, and calling `ToString()` on a string just returns the same instance. The calls do nothing. They only add length to lines that are already crowded, such as the `string.Format` for the printed-status update and the CSV row concatenation. That makes it harder to see which column goes where.

The plan is to drop `.ToString()` wherever it is applied to `.Text`, and change nothing else. I am keeping the existing `Replace("'", "''")` on column 8 and `Replace("#", "")` on column 10. They now chain straight off `.Text`. Keeping them in the same order and with the same arguments means the SQL text passed to `ForDbHelper.ExecSqlCmd` is byte-for-byte the same as today. `System.DateTime.Now.ToString()` in that statement really is a conversion, so it stays. The format strings, the messages and the `ForSetting.VerifyNumber` check on column 2 also stay as they are.

I could also restructure these handlers, for example by reading each subitem once into a local or switching to a `StringBuilder` for the CSV and message accumulation. I am not doing that here. The request is a pure readability cleanup with identical output, and the companion forms get the same kind of tidy-up. There, redundant `.Text.ToString()` calls on text boxes go away, and temporary variables such as `t2`, `pathstr`, `today` and `tomorrow` are inlined. Keeping this form to the same narrow scope keeps every edit easy to check by eye.

The one behavioural question is null. In the old code, a null `Text` would have thrown at `.ToString()`. In the new code, string concatenation treats null as empty, while `.Replace` on null would still throw. Whatever `VerifyNumber` does with null would need a look. I believe WinForms returns an empty string rather than null for an unset subitem, so in practice this probably cannot happen, and the visible behaviour stays the same. Index bounds are unchanged: the same column indices are read as before. The `!= ""` test on column 2 also keeps its exact meaning.

Nothing else in this file has to change, because no signatures or call sites are touched. The strings handed to `FpDy.op_ordernumber`, to the confirmation `MessageBox`, and to the CSV writer are built from the same pieces in the same order. The file-name logic after the CSV loop, which uses `ForSetting.datetimefmt` and strips dashes, is outside the edited lines and stays as is.

A test should pin down that output is identical. Populate `lvFh` with a few rows whose columns 2, 3–8 and 10 hold known values. Include a value in column 8 containing an apostrophe and a date in column 10 containing `#`. Select them, and capture the generated SQL, the confirmation text, the order-number string and the CSV line. These should match what the current code produces. A row with an empty column 2 should still be skipped by the `!= ""` check in the remove handler's guard, and the remaining rows should still be processed.